The test comparing the Entity Framework storage model with the real PostgreSQL columns is unreliable. The model side can include entries that are not table columns, such as association sets and their ends, so the lists fail to match. The raw Npgsql helper connections may also join an ambient transaction. The test should compare real columns only, and helpers should run on their own.

Today the test reads the SSpace EntityContainer and maps every item in BaseEntitySets through ElementType.Members. BaseEntitySets holds association sets as well as entity sets. For an association set, Members are the association ends, not columns, so the model list gets entries like "FK_name.End". Those never show up in information_schema.columns, and the equality assertion fails. I'll narrow it with OfType<EntitySet>() and use ElementType.Properties, so only scalar store properties become "table.column" strings. I keep the (s.Table ?? s.Name) fallback for sets with no explicit table name.

The Columns helper opens its own NpgsqlConnection. If the test runs under an ambient transaction, Npgsql probably enlists that connection automatically. I add Enlist=false so the metadata query stays independent. DropDatabase gets the same setting, likely because DROP DATABASE cannot run inside a transaction block. The assertion itself stays as it is: sorted model columns must equal the sorted dbo columns, excluding __MigrationHistory.